Every widget that gets initialized is kept in a process-wide list of running widgets. That list is never read for anything. A widget that is never unregistered stays referenced for the life of the process. Widgets should only get their id on registration, with nothing kept alive by it.

Right now, RegisterWidget sets widget.WidgetID and then, under a lock, adds the widget to a private static List<Widget> called runningWidgets if it is not already there. UnregisterWidget removes it again under the same lock. The list is private, so nothing outside the class can see it. Within the class, only these two methods touch it, so it is pure bookkeeping. The cost is that any widget whose disposal path skips UnregisterWidget is pinned by a static root. Every register and unregister also takes a shared lock.

I could switch to weak references, or make sure every widget gets unregistered. Both keep a structure nobody queries, so I'll drop the list, the lock and the now-unused System.Collections.Generic import. RegisterWidget keeps setting WidgetID, since that id is the receiver of the widget's message types. I'll update the class summary to say so. UnregisterWidget stays as an empty public method so existing callers still compile and calling it twice stays harmless. Before deleting the list, I'll still search the project, including any reflection, for code that counts running widgets. A test should check that RegisterWidget sets WidgetID and that registering the same widget twice works. It should also check that UnregisterWidget can be called with or without a prior registration, and that a registered widget that is dropped without unregistering can be garbage-collected.